The shipping service cache class still builds its cache key, reads and clears its entry, and loads its data through names such as cc, br.bh, br.by, bB and rN.sv.sy, with key fields bX, bK and cg. None of these says what it does, so nobody can tell which value is the site, which is the carrier and which is the service code. I want the class to work through the named caching support and the carriers configuration services. Loading should build a site's cached service from the existing service-by-code lookup, and an unknown service should come back as not supported.

Today the constructor wraps siteName, carrierAbbreviation and siteServiceCode in a cc key and calls br.bh with LoadCache as the loader. The result is kept in this.cache for the life of the instance. LoadCache gets the key as bB, casts it to cc and throws InvalidCastException if the cast fails. It then passes bX, bK and cg to rN.sv.sy. ClearCache builds the same cc key and calls br.by. The comments say both paths must build the key from the same three values in the same way. With fields named bX, bK and cg, I can't check by reading that the loader passes the values in the order the key was built.

I'll switch to the named types from App.Shipping.Support. The key becomes SiteCarrierServiceCacheKey, with SiteName, CarrierAbbreviation and SiteServiceCode. CacheAccessor.GetOrLoad and CacheAccessor.Remove take over from the two br calls, and the loader takes CacheKey. The constructor and ClearCache have to change together, or they would build keys of different types and ClearCache would no longer reach the entry the constructor made. I'll keep the cast check and its exception message as they are.

For the load itself, I'm adding a method next to GetShippingServiceByCode on the carriers configuration services. It maps that lookup's result into ShippingServiceCache, special services included. When the lookup returns null, it gives back a cache with SupportedBySite false and builds no special services. Doing the mapping there keeps this class free of configuration details. Tests should check four things: a known service fills every field from the lookup, and an unknown one reports not supported with no special services. After ClearCache with the same three values, the next construction loads the data again. A key of the wrong type still throws InvalidCastException.